The host's object lookup and hierarchy dump cannot reach objects that share a name with a sibling. Now that the table prefab is built with many same-named children (cards, chat rows, buttons), a path like "table/hand/Card" always lands on the first match. The dump gives no way to tell which object is which. It also hides which sprite an image shows and whether a card is selected. I want every visible object to be addressable by a path taken from the dump, and I want the dump to show card state and sprites, so that scripted play and checks can target individual cards.

Right now `Find` splits the path into only two parts: the root name and the rest. It loops over `EngineLoop.Roots`, and for each root with a matching name it passes the remainder to `Transform.Find`. That call always returns the first child with each name along the path, so a second `Card` under the same hand can never be reached. The dump only prints `go.name`, so nothing in its output even tells you that duplicates exist.

I'll split the whole path on '/' and walk it one segment at a time. Each segment can carry a "#N" suffix that picks the N-th child of that name, counting from 0 and defaulting to 0. I'd rather do this than find some other identifier, because names plus sibling order are all the hierarchy gives me, and the dump can print the same index. So the dump appends "#same" only when `same` > 0, where `same` counts earlier siblings with the same name. A path copied from the dump then works as it stands, and paths without duplicates read exactly as before. Roots with the same name are each tried in turn, and the first full match wins. A bad index just yields null. A non-numeric suffix would throw from `int.Parse`, which I accept for a debug tool. Names that themselves contain '#' would break, and that probably needs a look.

In the dump I also add the image sprite name and a "[selected]" flag from `Card.selected`. That needs `Card` to expose `selected`, which I should check. Tests should pin down that "#1" reaches the second same-named child, that an index past the end returns null, and that a dumped path round-trips through `Find`.